When enemy_2 is called and fades out, it keeps drifting while invisible, so it reappears somewhere unpredictable. It should stand still for the whole fade and only start moving again once fully visible, so the reappearance distance from the hero is reliable.

Right now fadeaway starts the repeating "minus" fade and turns the collider off, but it does nothing to the rigidbody, `fuck`. Whatever velocity the enemy had carries on through the fade. The movement logic that sets that velocity probably keeps running as well. The collider already comes back only in "add" once alpha reaches 1, and movement should follow the same rule. I plan to set isblink to true at the start of fadeaway and clear it at that same point in "add". I still need to check that isblink is what the movement code checks before steering. Setting the flag alone is not enough, because the rigidbody would keep its current velocity. So I also zero the velocity when the fade begins.

Clearing the flag next to `col.enabled = true` keeps "visible", "touchable" and "moving" switching together. Nothing can restart movement halfway through the fade-in. A test should call the enemy once its alpha has dropped below 1 and wait until alpha hits 0. It should then assert that the position has not changed since the call. Shortly afterwards it should check that the distance to the hero has grown by exactly 2, to three decimals.